Nothing checks that continent and area files placed in the server's lib folder are picked up when the server boots. An admin who drops in a new continent and an area assigned to it expects to see it after a restart, grouped under that continent in the player "areas" listing. That behaviour needs a test so it cannot silently break.

The server probably already reads continent and area definitions from lib at startup, and the "areas" command probably groups areas by continent, with unassigned ones under "Other areas". Yet no test loads hand-written files from disk across a restart, so a regression in boot loading or in name-based continent linking would go unnoticed. I am adding a test alongside the import tests and leaving the server code alone.

The test first has an admin run "save world", so the lib tree, including the continent and area subfolders, is probably created and the default area is persisted. It then writes a Northland continent with a DefaultAreaType and a Frost Vale area with ids 7000–7099 whose Continent element names Northland. After server.Restart(), a new character runs "areas". I check with Assert.Matches and \s+ so that spacing and line breaks in the listing do not matter. The test pins two things: Frost Vale with its description appears under "In Northland:", which shows the continent is linked by name, and The Void still appears under "Other areas:", which shows areas without a continent remain listed.